In a WCDMA run that contains both main and diversity entries, the diversity measurements come from the wrong antenna. The handset chain is fixed by whichever WCDMA setup happens first in the session. After that, later entries never switch the chain. Diversity entries that follow main entries are therefore measured on the main chain, and their RxLevel values are wrong. Each group of entries should be measured on its own chain, main on main and diversity on diversity, whatever order the groups run in.

QC_WCDMA_Control(bool Main) returns early whenever WCDMAQCtime is above zero. Only the first call in a session actually configures the phone, and the chain it chooses stays in place. The existing comments admit this: nothing in the class resets the counter, and diversity entries that pass false change the chain only if no main setup has run yet. In the run that has main entries and then diversity entries, the main loop calls CallBox_WCDMA_Ini(true) and QC_WCDMA_Control(true). The diversity loop then calls both with false. The false call is swallowed by the early return, so the diversity readings probably come from the main path.

The smallest fix that keeps the run-once behaviour inside each group is to set WCDMAQCtime to 0 just before the main loop and before each diversity loop. Each group then does exactly one setup on its own chain, and repeated bands within a group still skip the costly reconfiguration. Two other options are worse. Removing the counter would redo setup for every entry. Tracking the last Main value inside QC_WCDMA_Control would work, but it leaves the reset hidden and away from where the groups are defined. There is also an earlier diversity loop that needs the same reset. I should still check whether the counter is incremented anywhere other than QC_WCDMA_Control. I will also reword the comment on QC_WCDMA_Control and remove the outdated caller comments.

A test should run WCDMA main entries followed by a diversity entry with a separate diversity path loss configured. It should check that WCDMA_B8_Div_RxLevel reflects the diversity antenna rather than the main one. The existing pass-count and main-entry assertions should stay as they are.